On the conference editor form, the drop-down that picks which conference to edit is named as if it chose a division. The form also has real division controls (two division text boxes and a division list), so the misleading name makes the code hard to read and invites mistakes, such as wiring division logic to the conference picker. Please give this control a name that says it selects a conference, everywhere it is used across the form's partial class files. Nothing should change for the user: the drop-down should look, load and behave exactly as it does now.

The form's drop-down is declared as `cbDivisionSelect`, but it never holds divisions. `LoadConferences` clears it and adds the `Name` of every entry in `LeagueContext.GameSettings.Conferences`. Its `SelectedIndexChanged` handler returns early when `SelectedItem` is null. Otherwise it calls `RestoreOriginal` to throw away unsaved edits, looks up `selectedConference` with `GetConferenceByName` on the selected text, keeps a deep copy in `originalConference`, and sets `saved` to false. Every step is about conferences.

The name is the only problem. The same form declares `txtDiv1`, `txtDiv2` and `lstDiv2`, which really are division controls, so "Division" in the picker's name is misleading. I could add a comment beside the declaration, but every reference in the event handler and in `LoadConferences` would still read wrong. Renaming the field to `cbConferenceSelect` fixes the declaration and all its uses, and the compiler checks the result.

One detail needs care. The control's `Name` property is set from `StringTable.esa(940300962)`, not from a plain literal. I leave that call and its argument as they are. The field rename then does not change the runtime `Name`, so anything that finds the control by that string keeps working. I don't try to read or change what the table returns. The rename also leaves the other properties and the handler untouched: `DropDownList` style, the font, location (208, 77), size (253, 23), `TabIndex` 33, the handler's body, and the control's place in `Controls.Add` order.

The work is finding every reference across the partial class. The designer part uses the field in the declaration, the construction, the property block, the handler and `Controls.Add`. The other part uses it in `LoadConferences`. Other files change too, so I still need to search the whole project for any leftover `cbDivisionSelect`, including code that sets `SelectedIndex` or reads `SelectedItem` when the form opens or saves. A build will catch any reference to the old field, but not text inside strings or comments, so I'll search those by hand. The designer comment header should also use the new name so it doesn't contradict the field.

No behaviour should change, so a test should confirm that nothing does. When the form opens, the drop-down lists exactly the conference names from `GameSettings.Conferences` and nothing is selected, so `UpdateControls` leaves the fields blank. Picking a conference fills the editor with that conference's data. Switching to another conference before saving still discards the edits through `RestoreOriginal`. A check that the runtime `Name` of the control is unchanged would guard any lookup by that string. Beyond that, a clean build with no remaining references to the old identifier is the main evidence the rename is complete.